The main EPG form declares its shared state without creating it. These are the icon Hashtable, the channel-code, keyword, search-hit and chase ArrayLists, the search, notify, calendar and chase child forms, and the five callback delegates. Each one stays Nothing until something assigns it, so any code that reaches one before then fails with a null reference. That includes the load path, background EPG and recording threads, and menu handlers. The form should come up with all of these ready to use, so that startup, EPG fetching and the child windows work without depending on setup order.

Right now the fields on FormMain are bare declarations: hash_Icon As Hashtable, the four ary_ ArrayLists, frm_Search, frm_Notify, frm_Calendar, frm_Chase, and the dlg_ delegates GetEpgDelegate, DownFinishDelegate, GetRecFinishDelegate, ActEpgFinishDelegate and ActRecFinishDelegate. The comment on hash_Icon already says every lookup result needs a Nothing check. That only helps if the table itself exists, and nothing here guarantees that. FormMain_Load is now wired with Handles MyBase.Load, so the load path will actually run. Code there and on the EPG threads will touch these fields early.

I'd rather initialise at the declaration than add a block of assignments at the top of FormMain_Load. Field initialisers run during construction, before Load and before any thread can start. That closes the ordering gap for every caller at once. Each delegate is bound with AddressOf to the matching method: GetEpg, Down_Finish, GetRecFinish, ActEpgFinish and ActRecFinish. Those methods presumably already exist with matching signatures; I should confirm that on compile. The four child forms are created eagerly along with FormMain. If any other code still assigns New FormSearch and so on, that now replaces an instance, which is harmless but worth a look, as is anything that tests these fields for Nothing to decide whether to create them. hash_Tuner as a SortedList stays a bare declaration, so it presumably gets assigned elsewhere.

A test should build FormMain and check that hash_Icon, the ary_ lists, the four forms and the five delegates are all non-Nothing before Load. It should also check that each delegate invokes the intended method. Finally, a first start without config.xml or user_channel.dat should get through to the channel setup without a null reference.